Code in this file still reads stiffeners from the geometry through `StiffenerList`. The rest of the modeler is switching to the renamed section and geometry accessors, such as `LongStiffList` and `EPPList`. The stiffener-group and property-based selection paths need to use the current geometry API so the project builds and selection keeps highlighting the right stiffeners.

Two selection paths here collect stiffener entities from `m_selGeometry.StiffenerList`. The first path selects by stiffener group. It filters the dictionary on keys found in `_selStiffGroup`, built from each `TS.StiffGroupID`, and flattens the matching value lists. The second path selects by property. It flattens every value list and keeps the stiffeners whose `PropertyID` appears among the selected `VS.PropertyDefID` values. Elsewhere the geometry's long-stiffener collection is now reached as `LongStiffList`, for example in the Sketcher deletion code and in the Legend code. So these two call sites should move to the same member.

I only rename the accessor and leave the LINQ unchanged. The keys and element types are probably the same, since the other callers use `LongStiffList` keyed by int with lists of `LongStiffener` values. I'll still check that `.ToList<Entity>()` compiles against the element type. I should also search for any other leftover uses of `StiffenerList` on the geometry. A test should confirm that both selection modes pick the same stiffener entities as before.